The inverter model can only load its plant parameters from the XML project format. Projects are now also saved as JSON, with the same plant settings under MODEL.PLANT, so the inverter model cannot be configured from them. It should accept such a JSON file, read the same settings the XML loader reads (the grid-side, notch and current-loop values only when PLANT_MODE is 2), and report whether anything changed. The derived quantities must come out the same as from the equivalent XML, so both formats give identical frequency responses. The other converter models are getting the same ability.

Today Read_Plant takes an XML path, reads each plant node, sets data_changed_flag when a value differs from what the field already holds, and then works out the derived data inline: Vref_ADC, the reciprocal sense gains Kvo_gain and Kii_gain, the load ZL, wp_fltr, Ts, Tpwm with Tcomp_dly as half of it, and wo_1H through wo_9H from ACFreq. After that, and only when PLANT_MODE is exactly 2, it reads the grid-side inductor, notch and current-loop resonant settings. Nothing here can read a JSON project, even though it carries the same plant block under MODEL.PLANT.

The simplest fix is a second reader beside the XML one. I use Newtonsoft's dynamic deserialisation, step into MODEL.PLANT, and run Convert.ToDouble on each member. The test helper for project files writes every value as a quoted string, so the conversion has to handle string tokens as well as numbers. Convert.ToDouble on a JValue should cover both, and a test should pin that down. The JSON keys follow the XML node names, not the field names: AC_Freq feeds ACFreq, SDFMFltrOrder, SDFMOSR and SDFMCLKFREQ feed the SDFM fields, DCR_Lg feeds Rg and lcl_res_freq feeds notch_freq. I want those mappings to match exactly, or a JSON project would quietly load different values.

I could copy the derived-data block into the new method, but two copies of the gain and frequency formulas would drift apart sooner or later. So I move that block unchanged into a private Compute_Dependent_Data and call it from both readers, at the point where Read_Plant computed it inline: after the common fields and before the PLANT_MODE 2 block. The ILPFC and the other model are being split the same way, so the three stay alike. Moving it must not change the XML path at all. The order of reads and computation stays the same, and so does what the flag reports.

The PLANT_MODE 2 branch in the JSON reader reads Lg, Rg, the notch coefficients and frequency, the current-loop PR gains and resonant widths up to the 9th harmonic, PI_gain and z0_freq, and then sets Kvo_gain to 1.0 / Vin, overriding the value from Compute_Dependent_Data. I expect the XML mode-2 block to end the same way, and I still need to check that, because the two readers have to leave Kvo_gain equal in every mode. Outside mode 2 those fields keep whatever an earlier call left in them and have no effect on the flag, as the XML reader already documents.

For edge cases, a zero in Vout_SenseMax, I_SenseMax, Fctrl or Fsw still yields infinity, as the existing comment warns. I am not adding checks here, so both formats behave the same way. How a missing key behaves under dynamic access plus Convert.ToDouble needs a look. It will probably read as zero or throw, unlike the XML path's behaviour for a missing node. The flag logic compares before it assigns, so a second read of an identical file must return 0.

Tests should build matching XML and JSON projects with the shared helper and load each into its own model. They should check that the first read returns 1 and an identical re-read returns 0. They should also check that a frequency response evaluated through the helper's At gives the same result for both formats, once in a mode other than 2 and once in mode 2, so the mode-gated fields and the Kvo_gain override are covered. The project also needs a Newtonsoft.Json reference if it does not have one yet.